On the import-old-data form, three of the import buttons do nothing when clicked. These are the one that updates case size, purchase price, unit cost and single-item retail price from Sheet1, the one that imports product-to-supplier links, and the one that renames product codes. The routines for these imports already exist. Clicking each button should run its import again, so that old data can actually be brought in.

Button17_Click, Button18_Click and cmdChangeCodes_Click are declared as ordinary private subs, and nothing connects them to the buttons' Click events. In VB.NET, a method with the usual event signature is not run by the button unless a Handles clause names the event or an AddHandler attaches it. So these routines are dead code right now. Button1_Click in the form's other partial file has the same problem. The controls are probably declared Friend WithEvents, as Button20 is, and that makes a Handles clause the natural fix. I'm adding Handles Button17.Click, Handles Button18.Click and Handles cmdChangeCodes.Click.

I prefer this to wiring things up in InitializeComponent with AddHandler. It follows the pattern used elsewhere in the project, such as btnProductList_Click and btnclose_Click on frmLocationsList, and it keeps each link visible at the method. I still need to check that no AddHandler for these buttons already exists anywhere, because that would make each import run twice per click. A manual test should click each button once and confirm that its import runs exactly one time.